When fields are loaded, group fields are not treated as containers: their children are not set up the way Set fields' are, and a group with a selected value is registered in the project's selected-value list. Group fields should load as containers and stay out of that list.

The field loader tests for CasFieldType.Database in three places. Two of them keep a field, or a child field, with a SelectedValue out of OwnerProject.FieldsWithSelectedValue. The third decides, together with CasFieldType.Set, whether the field enters the branch that handles ChildFields. Containers in this loader look like groups, so the Database check is probably the wrong member. As a result, a Group field never enters the child-handling branch, and a Group carrying a SelectedValue gets registered as if it were a leaf value. The fix is to test for CasFieldType.Group in all three places, not to add Group next to Database. Keeping Database would leave database-type fields treated as containers and excluded from the list, and I don't think that is wanted.

One side effect is that Database fields with a SelectedValue will now be registered, through Remove-then-Add by GUID, and will no longer enter the child branch. I still need to look at whether other code relies on the old Database checks.

A test should load a Group with children and check that its ChildFields are handled like a Set's and that the Group is absent from FieldsWithSelectedValue. It should also check that a Database field with a value appears in that list exactly once, even after reloading.